The end-of-mission and end-of-event-challenge requests still carry a per-consumable kill tally, which the protocol we are aligning to no longer defines. Objective missions and challenges also still have their own reporting path, where the hit points left stand in for lives. The client should stop sending consumable kills on mission and event-challenge completion and should drop that objective-specific reporting, so its wire format matches the current schema. Payloads from peers that still include the old field must continue to read cleanly, and every other field must serialize exactly as before.

Today `MissionCompleteRequest` holds `_consumableKills`, a map from string to `ConsumableKills`. Its public setter flips `__isset.consumableKills`. `Read` handles field 14 as a map of string keys to `ConsumableKills` structs. `Write` emits field 14 only when the map is non-null and the isset flag is set. `EventChallengeCompleteRequest` does the same under field 12. The only setters I know of are the objective overloads of `EndMission` and `EventChallengeComplete` in `SessionManager`. Those overloads pass consumable kills and also feed remaining hit points into `lives` and `livesTaken`. The schema no longer carries these maps, so the field, its property, its isset flag, and its read and write branches should all go.

I could keep the property and simply never set it, since `Write` already guards on the isset flag. That would leave a dead field in the schema-shaped class and a public API that suggests the server still understands it. A struct that mirrors the schema exactly is easier to keep in sync, so I will remove the field outright. Reading stays tolerant after removal. Once the case 14 and case 12 branches are gone, any incoming field with that id falls into the `default` branch, and `TProtocolUtil.Skip` consumes the whole map. The fields that follow should still decode normally.

Removing the property breaks any code that assigns it, so the two objective overloads in `SessionManager` go with it. Other callers that build these requests with consumable kills, or that call those overloads, still need a look, and probably the gameplay code that collects the tallies as well. The `ConsumableKills` type itself may still be used elsewhere, so I will check before touching it. The same schema update also touches `AmountDM`, `ArenaTowerSetupDetail` and `ArenaPowerUpDM`, so I will keep those consistent with it.

A test should serialize a fully populated `MissionCompleteRequest` and confirm that no field 14 appears, while fields such as `killerEnemies` and `coinsForEarlyWaves` still round-trip. A second test should feed `Read` a buffer that contains a field 14 map followed by further fields, and assert that the map is skipped and the rest parse correctly. The same pair of tests applies to `EventChallengeCompleteRequest` with field 12.